The particle-shifting loop in ExtraFloatingOrigin uses unclear local names such as `main1` and `count2`, which makes it harder to read and maintain. I want descriptive names here, with behaviour exactly unchanged, as part of a wider naming cleanup across the project's scripts.

The loop goes over every ParticleSystem found by FindObjectsOfType. For each one it reads `group.main` into `main1` and allocates a Particle array sized to `main1.maxParticles`, so GetParticles can return every live particle. The returned count goes into `count2`. Each of the first `count2` particles is shifted by subtracting `distance`, and the array is written back with SetParticles using the same count. The suffixes on `main1` and `count2` carry no meaning. I'll rename them to `main` and `particleCount`, which describe what they hold. Neither name clashes with anything in the method as far as I can tell, but I still need to check that no field named `main` gets shadowed in a way that matters.

This is a pure rename, so allocation, the loop bounds and the SetParticles count stay identical. The renames across the other scripts are done in the same spirit. The spelling fix in MainMenu (`ShowPerspectiveTutorial`) needs its string-based Invoke updated to match, or the call silently stops working. No new test is needed beyond confirming particles still shift with the origin.